The skip ticket report code wraps every table and spacer paragraph in an explicit interface cast when adding it to the PDF document. The casts do nothing, because those objects already satisfy the parameter type, and they make a long, repetitive method harder to read and review. The same kind of needless casts are being cleared from the invoice report code at the same time. I want the ticket code to read naturally, with element additions written plainly, while the generated tickets stay exactly as they are: same tables, same order, same spacing.

The ticket-building loop builds a run of PdfPTable instances (table4, table5, table9, table10, table11, table12, table14, table15, table16). After each one it calls PDFDocument.Add twice: once with the table and once with a spacer Paragraph. Both arguments are cast to IElement first. Some spacers use an empty string and others a single space, and each block's conditions decide whether it is emitted at all. Examples are the waiting-time row, the skip numbers row and the notes block.

The casts add nothing. PdfPTable and Paragraph both implement IElement, so they convert to it implicitly, and writing the cast only adds noise across eighteen lines. The invoice code is getting the same cleanup: casts to DocWriter on the writer and to Rectangle on cells and default cells are being removed there, because the properties involved are reachable on the object directly. I want this file to follow that style so the report code reads the same throughout.

The fix is to pass the table or paragraph straight to Add. I am not introducing a helper such as an "add table and spacer" method, even though the table-then-paragraph pairing repeats. The spacer text differs between blocks, and some pairs sit inside conditionals. Folding them into a helper would be a structural change, harder to check for sameness, than a cast removal. Keeping each call in place means each spacer keeps its exact text, empty or single space, and every conditional block still adds its table only when its condition holds.

The one real risk is overload resolution. Removing a cast is behaviour-neutral only if Add has no other overload that a PdfPTable or Paragraph would now bind to more specifically. PDFDocument is probably the iTextSharp Document, whose Add takes an IElement, but I still need to confirm its declared type. If PDFDocument is a wrapper or subclass with extra Add overloads, for example one taking PdfPTable, the uncast call could pick a different method. In that case I keep the casts or check that the other overload does the same thing. The same question applies to the property assignments in the invoice code: BorderWidth, BorderColor and Border on PdfPCell should be the inherited Rectangle members and not new hiding members. That also deserves a quick look.

Nothing else in this method should change. The cell contents, fonts, colspans, the conditions around waiting time, skip numbers and notes, and the account-number check for the charges block all stay as they are. I am deliberately not touching the existing comments. One notes that Convert.ToBoolean throws on values other than "true" or "false", and another notes the waste type text can print as just "/". Those are behaviours to consider separately, not part of a readability cleanup. The build must still compile with no new warnings about ambiguous calls.

A useful test renders a ticket before and after from fixed data, covering the optional blocks both present and absent: waiting time set and unset, one or both skip numbers present or neither, and notes empty and non-empty. It then compares the PDF text content and element order. That pins down that every table and spacer paragraph is still added in the same sequence. It also checks that the single-space spacers after the later tables and the empty-string spacers earlier still produce the same vertical gaps as before, so the layout comes out identical.